Two data-loading problems need fixing and covering in the data tests. Loading the shop config fails outright when a top-up entry has no id attribute; such an entry should be passed over while the rest of the shop still loads. The stream-backed save store should open its own file inside the data folder, and reading the saved data back after a round trip should succeed.

In the shop manager, every top-up node's id from `InitCZItemData` goes straight into `_czitemdic.ContainsKey`. An item with no id gives a null key, and Dictionary throws on a null key, so one malformed entry aborts the whole config load. Rather than reject the config, I skip null ids under the same first-wins rule used for repeated ids. In the test I put the id-less top-up first in `chongzhi`, ahead of the two `ios_1` entries, so it would throw before the valid items are reached. The existing assertions, including `GetSysShopItem(11001)._ItemPrice` being 10, should still hold.

In `CDataSrore.ReadData`, `_filePath` joins `DataFolder` and `DataFile` with no separator. The directory taken up to the last '/' is then the data folder's parent, and the file name has the folder glued onto it, so the file is never inside the data folder. I add the '/' when building the path. I also make `Dispose` close the writer and reader so the file is released. The round-trip test already checks item counts, stars and `nMaxMoney` on `back`. It should now also assert that `back.LoadData()` returns true, which probably exercises the stream store's read path.